The copy-related query methods in this data-access class all end the same way. They build the SQL with DBHandlingUtil.SqlMake, run it through _accessor.Insert, Update, Delete or Select, store the result in a throwaway local such as _ret or ret, and return that local on the next line. The extra variable adds noise to dozens of otherwise short methods and makes them harder to scan. The same pattern appears across other data-access classes. I want these methods tidied so each returns the accessor's result directly, with identical SQL, return values and behaviour for every caller.

Every CopyTo_* method in this class does the same three things. It holds a SQL string, with '@name' placeholders in all but CopyTo_DeleteComponentPaths14 and CopyTo_DeleteFolderPaths10, runs it through DBHandlingUtil.SqlMake using the Hashtable passed in, and hands the finished statement to _accessor. The int-returning methods call Insert, Update or Delete and pass back the count. The VSDDDataReader-returning ones, such as CopyTo_SelectComponentPaths1, CopyTo_SelectDocuments4 and CopyTo_SelectFolders15, pass back the reader from Select. The two query builders at the end of the region, createQueryForPartProgramDocument and createQueryForPartProgram, work the same way. In each case the result goes into a local (_ret or ret) that is only read once, in the return on the next line.

Nothing is broken here. The need is readability. The locals carry no meaning beyond "the result", nobody inspects or logs them, and spread over roughly thirty methods they make the class look busier than it is. I'm doing a sweep through the other data-access classes at the same time. The sweep removes the same kind of single-use temporaries, renames vague locals like kind or partInstancesCure to sql-style names, and replaces a few literal indexes with named constants. This class only needs the first of those.

The fix is to return the accessor call directly. I considered stopping at renaming the locals to something consistent, but that keeps the redundant line, and a single return expression is the simplest shape. I'm not pulling the repeated "SqlMake then accessor call" pair into a shared helper. It would change the structure of a region many callers depend on, and would mix a refactor of intent with what should be a purely mechanical tidy-up.

Edge cases are few, but I want to be careful with them. The order of evaluation stays the same: SqlMake runs first and its result is assigned to sql, then the accessor call runs, and its value or exception propagates exactly as before. CopyTo_UpdateComponentCreationTime takes a bool isComponentCreationTime and branches on it before running the statement. Only its tail changes, so whichever SQL the branch produces is still what reaches Update. For the reader-returning methods, ownership of the VSDDDataReader stays with the caller, because the method never disposed it before and still won't. The file mixes tab and space indentation, and some methods put spaces inside parentheses, as in Insert( sql ). I'll keep each method's existing whitespace so the edit stays minimal and blame stays useful.

Nothing outside this class needs to change because of this edit. Signatures, return types and the SQL text are untouched. The related classes get the same treatment on their own, including the ones whose Select or Update calls also take a parameter dictionary. The attribute-update code that swaps literal schema numbers for named constants is a separate concern and only needs the constants to hold the same values, which I still need to check there.

For testing, the existing tests covering copy and move of components, folders and documents should pass unchanged, since no statement text or result differs. If the accessor can be substituted in tests, a useful check is that each CopyTo_* method returns exactly the count or reader the accessor produced, and that the SQL it received, after placeholder substitution, matches the current text. That ties the tidy-up to the unchanged behaviour.